The naming class builds the file names for the per-table generated classes (record, table access, SQL access, definition, and their base classes) with its own private helper. That helper hard-codes ".cs" for C# and ".vb" for everything else. Meanwhile the name formatter already works out code file names from the central file-extension rules. With two copies of the same rule, a change to extensions or to the list of languages can make some generated files disagree with others. Per-table code file names should come from the same single source that the rest of the designer uses.

Right now NamingPolicy has a private FileOf that joins the class name, a dot, and either "cs" when the language is CodeLanguage.CSharp or "vb" in every other case. Every Get…ClassFileName method for a table goes through it. NameFormatter has a private CodeFile that does the same job but takes the extension from GetFileExtension(GeneratedFileType.PageGeneratedClass, language). So the extension rule lives in two places. If GetFileExtension ever returns something different for some language, or a new CodeLanguage value is added, FileOf quietly falls back to "vb" while the formatter path does not.

My plan is to delete FileOf and send all seven table file-name methods through NameFormatter.CodeFile. To allow that, I widen CodeFile from Private to Friend. I could instead copy a call to GetFileExtension into NamingPolicy, but that still leaves two helpers with the same job. Reusing CodeFile keeps one definition. Its use of PageGeneratedClass as the file-type key is a bit odd for table classes, but it is already the type the formatter uses for class code files. I should check that GetFileExtension for that type gives "cs" and "vb" for the two languages, so that the names produced for C# and VB stay the same. I also need to see how it handles any other CodeLanguage values, because those are the only cases where the output could change.

Nothing else should change. The class-name methods stay as they are, and the XML definition file name does not go through FileOf. A test should pin down the file names for each table helper in both C# and VB, for example that GetRecordClassFileName and GetTableSqlAccessBaseClassFileName return the class name followed by ".cs" or ".vb". Ideally it also checks that they equal what CodeFile returns, so the two paths cannot drift apart again.